In the input-script reader, every command that takes numbers spells out the same float parse: the invariant culture and the float number style. That happens in the stick/button command, in "wait <seconds>" and in "mouse <x> <y>". The repeated call is long and noisy, and the mouse check has to wrap across two lines. The aim is for all three commands to read numbers one single way, so the parsing rules cannot drift apart. What each command accepts should stay exactly the same.

Three parsers call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, each written out in full. The first is the handler that reads a stick direction or button name followed by optional value and seconds. The others are Wait and Mouse. They all return false when a word does not parse. The duplication is the whole problem. If someone later changes the culture or the style in one place but not the others, scripts would parse differently depending on the command. I'll fold the call into a small static helper, Number(word, out float value), that only forwards to float.TryParse with the same style and culture. I'll call it at each site. The `out numbers[i - 1]` array-element form still works with the helper. I prefer this to a shared "parse all words" routine. Wait and Mouse check a fixed word count first, and the stick handler treats its trailing numbers positionally, so a per-word helper fits all three without bending their length checks.

Nothing else in this file needs to change. Behaviour should be identical: the same strings accept and reject, and decimals still use a dot whatever the host culture. A test worth keeping should run a script with "wait 0.5" and "mouse 0.5 1" under a comma-decimal culture and expect success. It should also expect a non-numeric argument to make the line fail.